The drive health scorer counts temperature the wrong way round. A cool drive picks up penalty points and a drive running above 80 °C picks up none. Heat should count against a drive, and cool drives should get no temperature points. This applies to both the full score and the base score.

In `HealthScorer`, both the `ComputeScore` and `ComputeBaseScore` blocks add `(80 - Temperature) / 10` when `Temperature` is at least 0 and below 80. Points in `k` count against a drive, so a 35 °C drive gets 4 points. A drive at 100 °C fails the `< 80` check and gets nothing. The intent was clearly to penalise excess heat, not its absence. I will mirror the term: add `(Temperature - 80) / 10` only when `Temperature > 80`. That keeps the 80 threshold and the tenths scaling that are already there.

The `>= 0` guard no longer has a job. Negative or zero readings, which may be "unknown" placeholders, now fall outside `> 80` and add nothing, as negative ones did before. Integer division means anything up to 89 °C still adds 0. The logic is duplicated, so both blocks must change together.

The scorer is internal, so the test reaches it by reflection. It sets `Temperature` and reads both score properties, expecting 0 at 35 °C and 2 at 100 °C. That pins the direction and the scale on both paths.